In QUAMEZAContentTracker, the field holding stream entries is named `_stable`. Read next to `_ctable`, it looks like the English word "stable" rather than "stream table", which confuses readers of the tracker. The field should have a name that clearly says it maps stream keys to stream entries. The class's behaviour, public surface and summary counts must not change.

The tracker keeps two private dictionaries. `_ctable` maps container names to ContainerEntry, and `_stable` maps StreamKey to StreamEntry. The "s" prefix is meant to mirror the "c" of `_ctable`, but `_stable` reads as the adjective "stable", which suggests some kind of immutability or settled state that the field does not have. The field is only used in a few places. The constructor initialises it, ValidateSummary counts it for NumberOfStreams and filters it for NumberOfMissingStreams, and the lookup-or-create method uses TryGetValue and Add keyed by the loaded StreamKey. I'm renaming it to `_streamtable`.

I could have renamed both fields for symmetry, for example `_containertable`. `_ctable` doesn't have the same misleading reading, though, so I'm leaving it alone and keeping the change narrow. The field is private, so nothing outside the class can depend on the name. Still, I'll search the class for any other uses that need updating so it compiles. The behaviour is identical. A test should simply confirm that the summary counts, NumberOfStreams and NumberOfMissingStreams, come out the same as before. It should also check that the same key arriving from a file and from the database still lands in a single entry.